The rozamiento, masa and angulo fields in the AmarresADR screen break when left empty or filled with something that isn't a number. The end-of-edit handler throws, and the field is left showing junk. Bad input should instead be ignored: the previous value stays in effect and reappears in the field. The other mooring screens need the same fix.

Right now each end-of-edit handler reads the InputField text and hands it to float.Parse. Empty or non-numeric text makes that throw, so the static (rozamiento, masa, angulo) keeps its old value. But the field keeps showing whatever the user typed, and an exception escapes the UI callback. Parsing uses the device culture. A comma-locale user typing "0.45" can therefore fail, though the defaults and restored values are written with the same culture, so they round-trip. I want to keep that culture behaviour.

The same code is copied across every Amarres variant, so I'm moving it into one shared reader. It takes the InputField and the current value. It returns the parsed number, or on failure writes the current value back into the field and returns it. Passing the component instead of its text is what allows the write-back. Wrapping each call in try/catch would repeat the logic everywhere and still leave the field stale.

The angulo clamp to 0–90 runs after the read and needs to keep working on the fallback value. I'll update the comments that describe the throwing behaviour. Tests should pin down four cases: empty text, letters, a valid number, and a value above 90 that still gets clamped.